The comments in ReportsViewModel cite outside design documents by section number, such as "BRD §3.4", "BRD §3.4.6" and "GUI-SHELL §6". Readers without those documents cannot follow these pointers, and they go stale as the documents change. The comments should explain the code on their own, with no document references.

Three comments in ReportsViewModel lean on section numbers from requirement or shell design documents. They appear in the class summary for the reports hub, in the note on period opening state in the report-selection handler, and in the export/print section divider. The text around each reference already says what matters: how a report picks filters, runs to a grid and exports; the this-month-to-today, none-to-date and today opening ranges; and where the export commands start. So the references carry nothing the prose lacks. They only tie the code to documents a reader may not have, whose numbering can shift.

I am dropping only the parenthetical references and keeping the wording. I re-pad the divider's dashes so it still reads as a rule. This is comment-only, so behaviour is untouched and no test applies. Other files probably carry similar references and need the same cleanup.